The delete routine for a weighbridge (baskool) serial casts values to decimal when comparing keys: the Join on tbl_factor's id and the filter on the invoice type noe_baskool, plus the call that recomputes the next invoice number. The key and type columns are no longer decimal, so these casts no longer fit the types. Deleting a serial should still compile, match records correctly, and refresh the next invoice number.

When a weighbridge serial is deleted, the code first looks for a posted accounting document. It joins tbl_hesab to the tbl_factor rows for this baskool on id_tbl_factor_Fk = id_tbl_factor and passes the sh_sanad it finds to Class_pelvevio.ghofl_sanad. Then it loads the factors for the fiscal year, invoice type and baskool and removes their items. Finally it calls max_sh_factor_by_noe_factor to refill txt_sh_factor. In three places the code forces a decimal: it casts id_tbl_factor to decimal? as the join key, casts noe_baskool to decimal when comparing it with noe_faktor_FK, and casts it again when passing it to max_sh_factor_by_noe_factor. These casts only make sense if those columns and the method parameter are decimal. They appear to have moved to an integer type, so the casts now leave the join key types mismatched and force conversions that the LINQ provider may not translate cleanly.

The fix is to drop the casts and compare the values in their own types, not to add more conversions to keep the old decimal shape. I should confirm that id_tbl_factor_Fk and id_tbl_factor now have matching types, nullable included, or the Join will not infer. I also need to check that noe_faktor_FK, noe_baskool and the parameter of max_sh_factor_by_noe_factor agree. A test should delete a serial and check three things: its factors and items are gone, a locked document still stops the delete, and the next invoice number updates.